On the customer payment page, a cheque payment's detail lists its order groups and then its items. Today, once the order groups have been loaded, the item list for that same payment comes back empty, though the payment does have items (for example an order paid in full by cheque). The same thing happens after loading the final booking sheet and compensation groupings. Users see a payment with groups but no items. Loading any grouping must not hide the flat item list, and a test should guard that order.

The historical payment keeps a shared flat item cache, _historicalPayments, which GetHistoricalPaymentItemsAsync fills lazily when it is null. Each of the three grouping loaders (final booking sheet orders, final orders, compensations) resets that cache when it builds its own dictionary. It resets it to a new empty List<HistoricalPaymentItem> rather than to null. So GetHistoricalPaymentItemsAsync sees a non-null cache afterwards and returns it as it is, empty, and never reloads. The code comments already describe this outcome. The UI loads order type groups first and items second, so the items vanish.

The fix is to set the cache to null in all three places, so the lazy path reloads on the next call. I could also make GetHistoricalPaymentItemsAsync treat an empty list as "not loaded". But that would reload every time for payments that really have no items, and it would blur the meaning of the cache. Null as "invalid" is the convention the lazy getter already uses. I'll also rewrite the three comments so they say the cache is reloaded. I still need to check that nothing else dereferences _historicalPayments assuming it is non-null between a reset and the next fill.

The test builds a customer with a cheque payment (Payment plus CheckPayment rows), one order, and one PaymentItemORD linking them. It fetches the payment from GetHistoricalPaymentsAsync and calls GetHistoricalPaymentOrderTypeGroupsAsync before GetHistoricalPaymentItemsAsync, in the same order the page uses. It asserts a single group and then a single item. The second assertion is what fails today.